The bridge random sprite's "is it different enough" comparison checks the wrong piece's parameter when two sprites share the same disappearing piece. Sprites that look nearly identical can count as distinct, and visibly different ones can be rejected. The comparison should reflect the pieces that are actually visible.

When both sprites have the same `_disappearingPiece`, the comparison adds to `numberOfDifferentParts` based on one bridge parameter. With `_disappearingPiece == 0` it compares `_smallBridgeParameter`, and with `1` it compares `_bigBridgeParameter`. That reads as backwards. If piece 0 is the one that disappears, its parameter has no visual effect, so it should not count. The piece that remains, the big bridge, is what differs on screen. So I am swapping the two: piece 0 checks `_bigBridgeParameter` and piece 1 checks `_smallBridgeParameter`. This rests on 0 meaning the small piece disappears and 1 the big one. I should confirm that against where the sprite is built before committing.

Everything else stays the same: the first branch when the disappearing pieces differ, and the `>= 2` threshold. A test should build two sprites with the same disappearing piece that differ only in the hidden piece's parameter, and check that this adds no difference. Changing the visible piece's parameter should add one.